The enemy tests cover BossBoxMax but say nothing about the other two bosses, Darrell and Shannon. Their attacks, their vulnerable windows and Darrell's run-off death are untested. Now that enemies get real behaviour trees, an enemy spawned by these tests can also act on its own, so a test that commands its states may be disturbed by its own AI. I want tests that pin down each boss's states reliably. That includes checking that BossBoxMax shrugs off a hit while it is shielded. Regressions in boss fights should show up in the suite, not in play.

The Spawn helper takes an enemy from the room's "Enemies" pool, places it x units in front of the hero and calls Setup. It sets StartAggressive from an optional flag and then runs a frame. It leaves the enemy's behaviour tree running and its facing at whatever the prefab has. Until now that was probably harmless, because the trees did nothing. EnemyAI.Register now gives every enemy kind a real tree: Darrell gets a health-gated Slam plus Punch and Dash, Shannon gets Saw or Beam, and so on. Once an enemy is back in idle after the aggro, it will start choosing its own attacks. A test that calls SetState or Attack and then waits with Until could then see a state the AI picked rather than the one the test asked for.

So the helper should switch the tree off by setting IsBehaviourTreeEnabled to false, and the tests drive the states themselves, as the AI would. I prefer this to stubbing individual tree nodes or racing the AI, because what I want to test is each state's behaviour, not the tree's choices. The helper should also always start the enemy aggressive and turn it to LookAt the hero. A melee or beam attack then actually points at him, which matters now that Shannon spawns 3 units away and has to saw past him. I want to drop the aggressive parameter. Before I do, I still need to check that no caller passes false.

For BossBoxMax I want to pin down the invincibility on spawn. A hero punch ("J") must leave its Health at MaxValue, post "BossBoxMax_Hit_Invincible" and put a "SuperShieldEffect(Clone)" child on the boss. The assertions on its attacks stay as they are.

Darrell's test starts with a Punch that brings the hero to 10 health. The slam is the delicate part, so I move the boss off by (3, 1) first to make it travel. While rising, its Body's local y should pass 10, its WorldCollider should be off and IsValidTarget should be false. When it lands, the hero should be hurt and KnockedDown, and the boss's 2D position should equal the hero's. After that it becomes a valid target with the collider back on, then returns to Idle. A Dash should move it more than 4 units. For the death, I kill it 2 units from the hero. I expect DyingState with the ExplosionsOverlay enabled, then BossDarrellDyingMoveState running away from the hero. "Music_Boss_Victory" must not play until the boss is off camera. I also check it covered more than 3 units away, and that OnDeath fires within the timeout. That catches a missing removal.

Shannon's test starts 3 units out. The Saw should post "BossShannon_Dash_Start", hurt the hero and leave the boss on his other side. After the hero is back to idle and the boss is reset to 3 units away, a Beam should hurt him again. Mines should play the "Mines" clip and return to Idle within 1.1 s. Vulnerable should post the stunned start and stop sounds around a return to Idle within 3.1 s. Killing Shannon should bring the victory music within a second.

The timeouts are bounds rather than exact timings, so small tuning changes won't break them. The dying-move checks are the edge case I watch most. If the camera follows or the boss turns the wrong way, IsSeenByMainCamera and the signed distance will catch it. Other test files are being tidied alongside this, which is where the debug output is being removed. Nothing in this file depends on that.